The test that places an internal call from 205 to 202 only checks that an OFFERING status turns up somewhere in the log. A wrong sequence or extra events would still pass. It should check the full, ordered sequence of call status events for both legs of the call.

Right now the test asserts that the log contains "status\t\t: CTI_CS_OFFERING (9)" after Call(f, "205", "202"). That passes no matter what else the log holds, so a missing PROGRESS, a duplicated NEWCALL or events in the wrong order go unnoticed. For an internal call I expect the caller's leg to report NEWCALL and PROGRESS, and then the called leg to report NEWCALL and OFFERING. I want the test to pin exactly that order.

Adding more Contains checks would still ignore order and count. So I'll pull every status line out of f.Log.Text with a regex, keep the numeric code from each, join the codes and compare the result to "1319". That needs a using for System.Text.RegularExpressions. The pattern matches only one digit, which is enough for these codes. A comment should say which event each digit is. The pCallid count check and the called_name check stay as they are.